The text-loading and queuing code in TextFactory uses placeholder local names that say nothing about what the variables hold. The split file contents are called `temp`, each text entry being built is `test`, and the loop variable over the queue is `textT`. Anyone reading or debugging the dialogue loader has to work out what each one means. We want these locals renamed so they describe what they hold, with no change in behaviour: the same parsing, the same dictionary keys, and the same duplicate check. Similar vague names in other scripts should be cleaned up in the same pass.

Right now the loader reads the file through `gameData.fileIO.GetData(FileName)` and splits it on newlines into an array called `temp`. It then walks that array in blocks of ten, for as long as `i + 9 < temp.Length`. For each block it fills a `TextClass` called `test`. The first line is the name, stored uppercased. The next two lines set the speaker flags. Then come the top and bottom text, where the literal "null" becomes empty, and the after-action text, which is uppercased with "NULL" becoming empty. The last four lines are the freeze, shock, repeatable and cancel-if-in-queue booleans. Each entry goes into `textList`, keyed by the uppercased first line. Further down, a foreach over `textToDo` uses `textT` to reject a name that is already queued. None of this is wrong. The names just read like scratch work, and `test` in particular suggests something temporary or test-only when it is actually the real entry.

I will rename `temp` to `lines`, because it holds the file's lines. `test` becomes `newText`, since it is the entry being created, and `textT` becomes `queuedText`, since it walks the queue. I am deliberately leaving the logic alone. I could tidy the split call or the repeated `ToString().ToUpper()` on the key, but folding a behaviour change into a rename makes it harder to review. Any cleanup like that is better done separately. The loop bound, the offsets 0 through 9, the "null"/"NULL" checks and the key expression all stay as they are.

The locals are all scoped within their methods, so nothing outside the class can depend on them. The one risk is a missed occurrence, which would either fail to compile or, if a name happened to match a field, silently refer to the wrong thing. So I will check that no leftover `temp` or `test` reference remains in these methods. In OutsideBounds the collider's cleaned, lowercased name is held in a variable called `text`, which is misleading, so I will rename it `objectName` in the same pass. Its use in the destroy checks, the print, the DataRecord string and the player check stays the same.

A test should pin down that parsing is unchanged. Feed in a ten-line block with "null" top and bottom text and mixed-case booleans. The entry's name and key should be uppercased, empty strings should replace the null markers, and the flags should be parsed the same way as before. Adding an already-queued name should still return early without adding a duplicate.